The form code for the area calculator is hard to read and maintain because it is full of redundant constructs. Booleans get turned into strings and compared with "true". Numeric literals get needless casts. The return values of MessageBox.Show calls are formatted to strings and then thrown away. Some local result variables exist only to be returned. The calculator behaves correctly, but this noise hides the real logic and makes future fixes riskier. I want the code simplified so each condition and calculation reads directly, with no change to what the user sees or to the results computed.

Right now several handlers follow the same roundabout pattern. The invalid-input handler checks each of var__main_arecorded through var__main_frecorded like this: it computes `!string.Equals(x.ToLower(cul), "true")`, turns that bool into a string with ToString(cul), lowercases it, and compares it to "true" again. The einput focus handler does the same thing alongside its var__main_calculationperformed check. Converting a bool to a string and comparing it to "true" is just the bool itself, so using the negated string.Equals directly as the condition gives the same result and is far clearer.

Two message boxes, the clipboard notice and the formula display, call MessageBox.Show and then .ToString(cul) on the DialogResult. Nothing uses that string. Dropping the call keeps the dialog exactly as it is: same text, caption, OK button, icon and default button. The only thing that goes away is a pointless allocation.

__main_degtorad declares a `result` string, assigns the converted value to it, and returns it. I can return var__main_tobechanged directly after the conversion. Its catch path is not part of this cleanup and stays as it is. In the same expression, `(double)180` divides a double by a constant. Writing 180 yields a double division anyway, because the left operand is already double. The ainput and einput validation checks compare a parsed double against `(double)0`, and a plain 0 is promoted the same way, so both `> 0` checks keep their meaning. The invalid-input method also declares a `result` local that I expect to be unused. I should confirm nothing later in that method reads it before I remove it.

I'm doing this by hand rather than through a broader rewrite, such as switching the "true"/"false" string fields to real bools. That rewrite would ripple through every handler and the preferences and language loading code, and it would change semantics in subtle spots. Keeping the string-flag model and removing only the redundant wrappers gives a change whose equivalence is easy to check line by line. The sibling form files carry the same patterns: `(string)` casts on ToLower results, File.Exists(...).ToString().ToLower() == "true", `(double)` wrappers around Math.Sin, and the templr67 temporary in the direction switch. They should get the same treatment so the codebase is consistent.

Edge cases to watch: ToLower(cul) on the flag strings still runs, so case-insensitive matching of "true" is preserved. Flags holding anything other than "true" still count as false. The `== "" ? 0d : double.Parse(...)` guards stay intact, so empty inputs still parse as zero. Short-circuit order in the einput focus condition is unchanged, because the negated check still comes first.

For tests, I'd pin down the following. degtorad returns the same string for inputs like "", "180" and "90". Entering a non-positive or non-numeric value into ainput or einput does not set the recorded flag. Invalid input clears exactly those input boxes whose recorded flag is not "true". Focusing einput clears the window only when e is unrecorded and a calculation has been performed. The clipboard and formula dialogs still show with the same arguments.